Finding the object under a screen point in a WPF window gives the wrong element. It can also throw. The hit-test filter records every visual WPF offers it, including ones nowhere near the point. The last recorded entry is taken as the topmost, so the result is often an unrelated element. When the list comes back empty, reading the last entry fails with an index of -1. The lookup should return only an element whose bounds actually contain the point, or nothing when no such element exists.

Right now GetChildAtPointFilter adds every potentialHitTestTarget to potentialHitTestRslts and continues. WPF calls the filter before it tests a visual's bounds, so the list holds candidates whether or not they contain the point. The caller then takes the last entry of the ArrayList as the topmost hit. It only checks that the result is non-null and is an ArrayList, so an empty list leads to indexing Count - 1 and throws. In short, the filter over-collects, and the caller trusts the list without checking it.

I could instead collect results in the result callback, and sibling code appears to move that way by switching from c to hitTestRslts. But this runnable relies on the filter's visiting order to pick the last entry as topmost, so I'll keep the filter. It will record a candidate only if it is a UIElement whose RenderSize rectangle contains the screen point converted with PointFromScreen. Visuals that aren't UIElements are no longer recorded. That is probably fine, since the caller wants elements, but it narrows what comes back. PointFromScreen needs the element connected to a presentation source, which should hold for anything hit-tested under source.RootVisual, but that still deserves a look. I'll also make the caller require Count > 0, so an empty list yields a null rtn and no exception. The comments need updating to say the filter runs before bounds testing and that an empty list is now handled.

Tests should pin down four things. A point over a nested control returns that control and not an earlier, unrelated visual. A point over an area with no containing element returns null without throwing. A point outside the root still returns null. Elements with zero RenderSize are picked only when the point lands exactly on their origin.